The local variables in the text appearance script have generic names like obj, obj2 and num. One of them, num, means a punctuation pause in one method and a count of characters to erase in another. This makes the typo generation, the per-word timing and the erase step hard to read and risky to edit. I want these locals to have names that say what they hold. The script must behave exactly as it does now: the same typos, the same word timings and the same erasing. Other scripts with the same naming problem should get the same cleanup.

The script does three things with these locals. First, it builds scriptTypos. Each "nnn" line-break marker is pushed unchanged. Each other word is copied into obj. If its length is greater than 0, one character is removed at a random index from Range(0, length - 1), and an entry from typeErrors is inserted at a second random index. That second index is taken from the shortened word's length. Second, it builds scriptTime. For each word after the first, obj2 holds IndexOf results for ".", "...", "?", "!" and "," in the previous word, and num becomes the pause factor. Later checks overwrite earlier ones. Third, the erase step draws num from Range(0, 7). If that is less than the text length, it removes that many characters from the end or the start. Otherwise it falls into the else branch, which the comment says destroys the object.

Nothing here is broken at runtime. The problem is reading it. obj says nothing about being a mangled word. obj2 is reused for five different IndexOf results. num means a pause multiplier in one method and a character count in another. The comments help, but they have to carry all the meaning because the names carry none. Anyone tracing the "0.5*0.5 + 6*1*0.03" example in the comment has to map num to punctuationPause by hand.

I am limiting this to renaming: typo, markIndex, pause and eraseCount. The code invites bigger rewrites. The punctuation checks could become an else-if chain or a lookup, and the untyped runtime calls could become direct string operations. Any of those could change which pause wins when a word has several marks. They could also change how the Range bounds and the IndexOf > 0 rule behave. I want this step to be something a reviewer can confirm as behavior-neutral by reading it. Any behavior question in these loops belongs in its own change.

I need to be careful that every use is renamed consistently. The Insert call reads length from the value already returned by Remove, so typo must be both the target and the source there. The same goes for the reassignment of markIndex before each of the five conditions. In the erase method, eraseCount appears four times: in the comparison, in the start-offset subtraction, and as the Remove count in both the end and start branches. I also need to check that none of the new names shadows a field on the class. pause sits right next to punctuationPause, and a field named pause, typo or eraseCount would quietly change what the code reads. That still needs a look across the class.

The same generic naming shows up in other scripts, and I'll clean those in the same spirit. The respawn trigger's loop index and tile loops become index, column and row. Its two separate coercions of the same array element become one plane. The parallax layer gets cameraObject and travel. The character target's single-use constants for volume, pitch and the red channel are written inline. In each case the values passed to iTween, the property setters and the position math must stay exactly as they are.

A test should pin the outputs, not the names. With UnityEngine.Random seeded to a fixed value, scriptTypos and scriptTime for a sample line should match before and after. The sample should include an empty word from a doubled space, a "nnn" marker, and words ending in ",", "..." and "?". It should also check that the word after "Hello," gets the 0.43 s offset described in the comment. For the erase step, it should check that text shorter than or equal to the drawn count reaches the else branch, and that deleteFromTop decides which end loses characters.